On iOS, a button with a gradient background keeps the gradient at the size of its first draw. When the button is later resized, the gradient no longer covers it. The gradient should always fill the button's current bounds, so resized buttons look right.

In the Draw override, the gradient frame is set only inside the branch guarded by _isGradientAdded. That branch runs once, when GetHasGradient is true and the layer has not yet been inserted at index 0. After that, new rects never reach _gradient.Frame, and the existing comment says so: the frame stays fixed at the first drawn rect. Moving the insertion out of the guard would stack duplicate sublayers. So I keep the once-only insert and assign the frame on every draw, before the check. This is harmless when no gradient is inserted, because the layer simply is not attached.

A size change does not by itself guarantee that Draw runs again. So in OnElementPropertyChanged I call SetNeedsDisplay when the property is Width or Height, after the existing null checks on Control and Element. A test should resize a gradient button several times and check two things: the gradient frame tracks the bounds, and only one gradient sublayer exists.